Property lookups across the codebase still pass property identifiers through an explicit cast to short, for example get((short)PropertyId.font_size). The casts clutter every call site and hide what the identifier is. Callers should be able to pass PropertyId, PropertyIDs, Ids and IIDs members directly, with the same lookup behaviour, so the code is easier to read and maintain.

In this file, the percentage resolution for font_size and the font-size lookups on containerOfBiggestObject and container all call get((short)PropertyId.font_size). Other files do the same with PropertyIDs, Ids and IIDs, in calls to get, GetHasProperty, setProperty, addProperty and makeNew. I think the casts are there because those identifier types are enums (or similar) while the lookup methods take short. Once the identifiers can be passed where a short is expected, either as short constants or through matching overloads, the casts can go. I prefer that to keeping the casts or adding per-call helpers, because it fixes the issue at the type instead of at every call site.

The risk is a silent change in which method gets called. If an overload that takes the identifier type is added, it has to forward to the same short-keyed storage. Otherwise font_size percentage and "em" calculations could read a different entry. Every remaining cast in the project still needs a look, because a partial sweep would still compile. A test should check that a percentage or relative font size still resolves against the container's font size in points.